In the hall bag view, the loop that builds one UI entry per skill in SkillObjDic names its local instance as if it were a weapon item. This looks like a leftover from copying the weapon-listing code, and it makes the skill section misleading to read and easy to confuse with the weapon section. The local should be named for what it is, a skill item. How skill entries look and behave in the bag must stay exactly the same.

Right now the foreach over SkillObjDic creates each entry by instantiating BagItem under Grids.transform and stores it in a local called weaponItem. It then sets the Round2 skill background on child 0 and the Bottom2 button image on child 1, sets bagId and tipType = TipType.skill on InfoTipsColClick, sets the skill icon on child 2 and the white skill_name text on child 3. Child 4 is shown only when skill_type == 4. None of this is about weapons. The comments are already written for skills, and the one on the badge even says it reuses the weapon rule. So only the variable name is wrong, and it is probably what is left of the weapon loop this code was copied from.

The fix is to rename the local to skillItem and use it at every place in this loop. I am not pulling the shared child-setup into a common helper for the weapon and skill loops. That would change more code than a naming fix needs, and the two loops take data from different sources, so I would rather keep it small.

The variable is local to the loop body, so nothing outside it refers to it and nothing else has to change. A test does not add much here. The check is that the bag still shows the same skill entries, with the same icons, names, tooltip type and type-4 badge as before, and that no place in the loop still uses the old name and fails to compile.